Two combat edge cases are not covered by tests. If the player survives the first enemy queue, for example thanks to a helmet's extra HP, and then dies on the first hit of the next queue, the run should end once: one death sound, then back to the overworld. Also, a second hit while the camera is still shaking must still leave the camera back at the origin.

The combat tests cover dying and the gold kept after a restart. None covers a death that lands right at the start of a new enemy queue. I want a case with a save holding a Helmet of Healing and a dungeon key. The extra HP carries the player past the first queue, so the alternating a/d inputs reach the next queue's first hit. Being a queue boundary, death handling there probably risks firing twice or not ending the run. So the test should pin two things: the screen contains "== overworld ==", and "sound: Death_01" appears in the printed output exactly once. Counting that needs System.Text.RegularExpressions.

The screenshake test only records whether the camera ever left Vector3.zero within 120 frames, then checks that it came back. That never tests overlapping shakes. I'll make it call Shake on the camera's Screenshake component once, at the first frame the camera has moved. The existing assertions then require that a stacked shake still ends at zero. Whether the shake code passes needs a look, and other test or engine fixes may be needed alongside.